Compiled programs that read a library constant, such as Math.Degrees, Math.EulerNumber or Fonts.Arial, fail to get its value today. A constant has no storage to load from. Programs should be able to read these constants like any other library value and get the declared value.

FieldAccessor.EmitLoad emits Ldsfld or Ldfld when it has a FieldInfo, and otherwise calls the getter. A const field is a literal: it has no runtime storage, so loading it as a field is not valid. That is why Math.Degrees and similar constants break. My fix is to check field.IsLiteral, read GetRawConstantValue, and push the value directly. Strings get Ldstr, doubles get Ldc_R8, and any other non-null value gets Ldc_I4 through Convert.ToInt32. That last branch covers int and enum constants. A 64-bit or float constant would be wrong on it, so I should probably check whether the libraries declare any. If a literal's value were null, control would fall through to Ldsfld, which is the present behaviour.

The test should run a program that reads Math.Degrees, Math.EulerNumber and Fonts.Arial and check the output text. That pins down the integer, the double and the string path together.